When a new frame is placed and its number is confirmed in the number-setting dialog, the number is kept only in the current settings. The frame itself keeps no number. Each newly added frame should carry the number the user confirmed, so that later processing sees the correct frame number.

Right now, when NoSetForm returns with ValueChange equal to 1, the code copies frm.kno into venv.vkouku_no and sets venv.vdtch to 1. The frame entry in vdfrm at index venv.vreturn is left with pn at -1, as the existing comment says. The confirmed number therefore lives only in the shared settings, and the next confirmation overwrites it, so the frame never gets a number of its own. The fix is to also write frm.kno into vdfrm[venv.vreturn].pn in that same branch and to update the comment. Setting it there, instead of later when the frame center is clicked, keeps the number tied to the confirmation.

I am assuming venv.vreturn indexes the frame that was just added. I still need to check that, and also that other code does not treat pn of -1 as a marker for "unset". The else branch, taken when the user does not confirm, should leave pn as it is. A test should add a frame, confirm a number, and check that the frame's pn equals that number.